The version 6 DMS waveform factory still builds its data reader and its counter reader from the old reader class names. The reader classes have been reorganized and renamed, so this factory is out of step with them and probably no longer compiles. Version 6 waveform files must keep being read and counted exactly as before, with no change to the factory's signatures or behaviour.

The factory has two methods. CreateReader builds a version 6 DMS waveform files reader, casting the data entity to IDmsWaveformDataEntity and passing through the mappings, archive, lock, header information, cache group, time ranges, headerOnly flag, stream mode and filter constraints. CreateCounterReader builds a version 6 counter reader with the same arguments except the entity, cache group, headerOnly flag and stream mode. Elsewhere the readers are being reorganized. The version 6 row parser is now reached as DmsWaveformDataHdFileReader.TryParseRow, the variable-size data parser sits on HdWaveformIndexedDataFilesReader, and the counter class becomes HdWaveformDataFilesReaderV6. So DmsWaveformDataFilesReaderV6 and DmsWaveformDataCounterFilesReaderV6 probably no longer exist under those names.

I could leave thin subclasses under the old names so this factory stays as it is. That would keep two names for one reader and hide the reorganization, so I would rather point the factory straight at the renamed types. The constructor arguments and their order stay the same, so only the type names change. The sibling version 7 factories and the counter-only factories need the same update, and I should search for any other remaining references to the old names. A test should check that this factory returns the version 6 reader and the version 6 counter reader, and that every argument reaches the reader unchanged, including headerOnly and the stream mode.